Leaving the upgrade screen right after opening it can misbehave. If the player backs out before the first tab has appeared, that tab still opens a moment later on a screen that is already closing. Closing the screen should stop any pending first tab from opening.

UpgradePage_Out scales TtlBar, PanelUpgrade and Btn_Back to zero on y, all at once with no delay. Opening the page probably schedules "OnPages" with Invoke after a short delay, so that the first tab opens once the panels have popped in. Nothing cancels that call. A quick back press lets OnPages fire after the shrink has started, and it brings the tab up over a page that is leaving. The simplest fix is CancelInvoke("OnPages") at the top of UpgradePage_Out, before the tweens. The other choice is a guard flag inside OnPages, but that spreads state across both methods. Cancelling is harmless when nothing is pending.

I still need to check where OnPages is scheduled and whether it uses exactly that string name, because a renamed method would make the cancel do nothing without any error. A test should open the page, call UpgradePage_Out before the invoke delay runs out, and confirm the first tab never activates. A normal open with no early exit should still show the tab.